The axis label helpers for the trend chart use throwaway local names like `temp` and `temp2` for the label spacing and the value range. Anyone reading `set_label_Y` or the X-axis labelling has to work out what each variable means from how it is used. I want these locals named for what they hold, so the labelling code reads clearly. What the labels display must not change.

In the X-axis helper, `temp` holds number_X / 10.0. That is the value gap between neighbouring labels, and label i shows temp * (i + 1). In `set_label_Y`, `temp` is the int difference Max - Min and `temp2` is that range divided by 8.0. Label i shows (Min + temp2 * i) / 10, formatted to one decimal place. The comments beside this code already speak of "steps" and "the range", so the names `step` and `range` line up with the explanations. This is a rename only. It stays local to the two methods, which keeps it small, and I am not restructuring anything else in them.

The rename must leave the types and arithmetic exactly as they are. `range` stays an int, so Max - Min is still an integer subtraction. `step` is still computed with the 8.0 and 10.0 literals, so the division stays floating-point and no truncation is introduced. Label 9 still sits one step above max, as the comment says, and the "{0:F1}" format is untouched. Nothing outside these two methods refers to these locals. A quick check is enough: for fixed number_X, Max and Min, the label texts should come out identical before and after. For example, 25 values should still give 2.5, 5, … 25 along X.